In the data analysis dialog, the direction pages of a variogram (major, vertical and so on) do not show the search stored in the settings: band width, lag tolerance, number of lags, search angle and search range. Edits then act on unloaded values. Each direction page should open with the stored search so that users can see it and change it.

Right now a direction part has no override of reset that fills its search fields from the stored variogram. The owning DAVariogramPart also has no link to its DanVariogram style, so a direction part cannot reach the stored values. The other files give DAVariogramPart getStyle and setStyle. The main part sets the style when it builds each variogram tab and rebuilds the tabs in its own reset. With that in place, the direction part can override reset. It takes getBasePart() as a DAVariogramPart, and if that part or its style is null it returns and leaves the fields alone. Otherwise getVariogramStyle picks the direction's DanDirVariogram from the main style. It then calls setUiBandWidth, setUiLagTolerance, setUiNoLags, setUiSearchAngle and setUiSearchRange. Thickness has no stored field, so it stays unset. I note that in a comment so it does not look like an oversight.

A test should write horizontal bandwidth, search radius and no_lags and the vertical search radius into the active style. It then opens the variogram tab and switches between the direction tabs. It should check that the major and vertical pages show those values, and that a later band width edit reaches the search cone.